Scheduled tasks whose start time has already arrived are never picked up for execution. The query only returns tasks that start at or after the execution date, which selects future tasks and skips the due ones. Active, unexpired tasks that are already due should be returned.

The query selects from ScheduledTasks where active = 1, the end date has not passed (or is null), and starttime >= @p_ExecutionDate. The comments above it describe the active filter and the end-date filter but not the start filter. The start filter is inverted. With >=, a task is returned only if it starts at or after the moment we ask, so anything already due is excluded. Tasks scheduled later are returned instead. The fix is to flip it to starttime <= @p_ExecutionDate so that due tasks come back. I keep the raw comparison on starttime instead of wrapping it in date() like endDate. Time of day matters for the start, while the end check is deliberately day-granular.

A start exactly equal to the execution date should still be included. A null starttime drops out under either comparison, which is unchanged. Nothing else in the query or parameters needs to change. I should probably check whether callers relied on the old behaviour. A test should cover three tasks: one starting before the execution date (returned), one starting after (not returned), and one starting at exactly the execution date (returned).